The item form's wireframe and realistic 3D views show an empty viewer. They never show the item's construction. They should show the construction's members, rebuilt each time the view is shown, so users see the actual framework. The view tests should check this against an item with real members.

In JobCommandTests' setup, the second job item's framework gets a post and a beam, built inline through a Framework over the item's Framework and its wireframe model. The item form's CreateSceneGraphViewer, by contrast, only builds the viewer and its tools once and never fills the scene. To test the fix, JobItemViewTests needs an item with the same two members. So I'm moving that setup into an internal static PostAndBeam(HN_Item) that both test classes can call, rather than copying it. The fixture keeps its behaviour by calling it on the current edited item.

On the form, CreateSceneGraphViewer will clear the scene root's children on every call. It then regenerates the construction's scene through Module1.GenerateConstructionScene and invalidates the scene. This way, switching between the wireframe and realistic views doesn't pile up duplicate members. The view test should register the inherited interface coms, call PostAndBeam, and assert two root children after each view command. Two is one child per member, so it also pins down that the scene is rebuilt rather than appended to.